The image editor tests and the example program each build the same host by hand: a ContentView with a HostHandler, then a 400x400 measure and arrange. Copies drift. Showing an editor "as a screen would" should be a single shared step, so the setup stays consistent everywhere.

Right now each place that needs a loaded SfImageEditor wraps it in a new ContentView whose Handler is a fresh HostHandler. It then calls editor.Measure(400, 400) and editor.Arrange with a 400x400 Rect. That happens twice in ImageEditorTests and once in ImageEditorExample. One test keeps the host in a variable and the others discard it. The three copies only match by habit, and changing the layout size means editing each one. I'll add a static helper on HostHandler that does the wrap, the measure and the arrange, and returns the ContentView so the first test can still hold it in `host`.

HostHandler is the natural home because it is already the shared piece every caller constructs. A test-only base class would not reach the example program. Behaviour should not change. The order stays the same: Handler is attached before Measure/Arrange, and the size stays 400x400. The test that asserts one ImageLoaded event after showing should still pass unchanged, and that test pins down the equivalence.